When a ListView row is in Edit or Selected state, the CellDataBound event still reports the row state as Normal for item rows, or Alternate for alternating rows. Handlers that style or change cells by row state cannot tell edited or selected rows apart. The event should report the row's actual state.

In DefaultItemTemplate, the method that builds the row works out a DataControlRowState. It starts at Normal, switches to Edit when rowIndex equals parent.EditIndex, and the comment says Selected is checked after Edit, so Selected wins when both indexes match. That value is only a local variable. The per-cell data-binding handler later builds ListViewCellDataBoundEventArgs with a hard-coded DataControlRowState.Normal, so the state that was worked out never reaches OnCellDataBound. DefaultAlternatingItemTemplate has the same flaw with Alternate.

I'm turning the local into a private field, state, set in the row-building method and read in the binding handler. The other option, re-deriving the state from EditIndex and SelectedIndex inside the handler, would repeat the precedence rule in two places. This works because each template instance keeps its own rowIndex and binding happens after the row is built, though I should check that a template instance is never shared across rows. Both template classes need the same edit. Tests should check that the event args carry Edit, Selected (including when EditIndex equals SelectedIndex), and the Normal or Alternate baseline.